On this setup page, users below the advanced access level can still click a name in the list and act on it. They should not be able to. The main form's Open and Save As buttons should also be disabled while this page is showing, so users cannot open or save from it.

OnClick_Name only returns early when listNames has no selected item. Otherwise it goes on to act on the selection whatever the user's access level is. This page also has no OnSetActive override. Whatever state the main form's Open and Save As buttons were in when it became active is left unchanged. I'll widen the guard so it also returns when m_JalreRo.m_AccessLevel is below JalreRo.ACCESSLEVEL.ACCESS_ADVANCED. This relies on the enum ordering being meaningful for a less-than comparison, which I should confirm in the enum definition. Putting the check in the click handler matches the existing early-return style and needs no changes to the list itself.

For the buttons, I'll override OnSetActive, call the base implementation first, and then call EnableOpenButton(false) and EnableSaveAsButton(false) on Program.GetMainForm(). Other pages probably re-enable these buttons when they become active, and that still needs checking. A test should show that clicking a name does nothing below advanced access, works at advanced access, and that both buttons are disabled after this page activates.